The auto-calculation and sampling-cycle data-process classes no longer line up with the current information-data, report-config and report-display types. The noise/vibration mode check, the "use calculation time rather than the fixed time span" check, and the `ReportDisplay` property all refer to an old mode enum, an old time-span enum and the Control-side display type. The DataProcess layer needs to build and behave as before against today's types. Noise (sound-level) measurements should take the Auto1 settings and vibration should take the Auto2 settings.

At the start of each run, this class resets `SetAutoCalc` to false. It then branches on `InformationData.MeasurementMode == MeasurementMode.Noise` to choose between the Auto1 settings (noise) and the Auto2 settings (the else branch, commented as vibration). Inside each branch it compares `Auto1CalcTime500s` or `Auto2MeasTime` against `MinCalcTime.CalcTime` before it looks at the SpecifiedCalc flag. The later "integer multiple of the sampling period" check repeats the same noise test before the NA28/NA28SLM machine check. The `ReportDisplay` property is typed as `Drameza.ELVERIX.AS60.Control.ReportDisplay`. The information data now carries a store-side measurement mode, the config time-span settings are probably ON/OFF `Valid` values, and the report display type belongs in the DataProcess namespace. The old comparisons therefore no longer fit the types they are compared with.

I plan to keep the logic exactly as it is and only restate each condition in the current vocabulary. The sound-level mode (`Lp`) stands in for Noise. "500 s span off" stands in for "use calc time". I will not add a conversion layer that maps the old enums onto the new ones, because that would keep two sets of names alive. The part that needs care is semantic: I must confirm that `Valid.OFF` on `Auto1CalcTime500s`/`Auto2MeasTime` really means the same as the old `CalcTime` choice, and not the reverse. If it were the reverse, the specified-calc path would be inverted without any error.

The sibling auto-calc and sampling-cycle classes need the same edits. Nearby code still refers to the `CommonHogan` helper namespace and the old `DataType.PCSave` comparison, and probably needs the same kind of alignment. Tests should cover four cases: Lp with the 500 s span off and SpecifiedCalc on takes the specified-calc path, vibration mode reads only the Auto2 settings, `SetAutoCalc` starts false on every run, and the NA28 sampling-multiple check still fires for Lp.